Two problems in the partnership section of this form. Clearing the fields leaves the partnership percentage box holding its old value. And when loading hits an exception, the error dialog appears and the form closes, but the error is never recorded as having happened. The reset should clear every field, and a failed load should be reported as a failure.

The reset routine sets several partnership text boxes back to their NullText: txtGaPshipCrdtGen, txtGaPshipFein, txtGaPshipCertificate and the others. It then calls ResetAllErrProMsgs. txtGaPshipPercentage is missing from that list, so a stale percentage survives a reset. The fix is one more line that follows the same pattern, restoring its NullText so the field shows the same placeholder as its siblings. Clearing Text to an empty string would break that consistency. Any other partnership controls still need a check that they are all covered.

In the exception handler, the code shows the draveLia dialog, disposes the form and returns, but never sets blnErrFlag. Code that reads the flag probably treats the load as a success. I set blnErrFlag = true before this.Dispose() so it is in place before the form tears down. A test should reset after entering a percentage and check for NullText. It should also force an exception and confirm that blnErrFlag ends up true.